The result panel shown after a main-game run has generically named label and sprite fields (score, high score, coins, new-record marker). Now that the main-game scene is assembled in code, those names are too easy to confuse with similar labels elsewhere. I want the panel's fields named so they clearly belong to the result screen, with its display behaviour unchanged.

Today ResultPanel exposes textScore, textHighScore, textCoin and newRecord. When the panel activates, it fills them from GameData.Instance: LastMaingameScore and HighScore formatted with an "m" suffix, GetGameCoin(score) for coins, and LastMaingameNewRecord to show or hide the marker. BuildMaingame in the scene-building code now creates panelResult and places its buttons under names like btnResultShare and btnResultOk. The builder probably binds fields to children by name. Names such as textScore sit very close to the builder's textScores entry and could easily be confused with it. Prefixing with "Result" matches the button naming and keeps the fields distinct. I'm renaming them to textResultScore, textResultBest, textResultCoin and spriteNewRecord.

This is a pure rename. The formatting, the coin calculation and the choice between the NEWRECORD and RESULTESTART sound effects stay exactly as they are. The risk is elsewhere. Any scene or prefab that serialized the old field names loses its references. Any code that reaches these fields by name must use the new names, and the scene builder still needs a check that it creates matching children. A test should build the main-game scene, activate the result panel, and confirm all four references are non-null. It should also confirm the score and best labels end with "m" and that the new-record sprite's active state follows LastMaingameNewRecord.